The symbol/dependency checking pass over the ST_1131 AST nodes goes by several different names across node classes, so overrides do not line up with one another. I want one consistent method name for this pass, so every node participates and the code reads coherently.

In this node, the override that reports a RETURN with no target inside a FUNCTION is called CheckSemantics, and it chains to base.CheckSemantics. Other node classes name the same pass differently: SemanticPass1Check, AcceptTypeCheckingVisitor, CheckDependencies, an AcceptVisitor overload taking a DependencyChecker, and one method whose name is unclear. Every one of them takes a DependencyChecker and a string tag. With that many names, overrides either fail to compile against the base member or quietly attach to a different virtual, and then a node's checks may never run. I'm standardizing on CheckSymbols because the pass mainly resolves symbols and types against the symbol tables.

I keep the RETURN check logic and the message exactly as they are. I only rename the override and its base call. The base class declaration has to carry the new name, and every other node has to be renamed with it. Any explicit child calls, like node.CheckSymbols(visitor, t1), need renaming too. A test should confirm that a RETURN inside a FUNCTION still produces the UndefinedStatementInFunction message.